Requesting a prefab ("priform") model or sprite that isn't loaded yet can crash. The model lookup throws when the asset hasn't arrived, and the sprite lookup can return a null sprite. Callers should get null for a missing model and the built-in fallback sprite for a missing sprite.

The model accessor starts an asynchronous load through AssetBundleLoader.Bind with _LoadPriformModel as the callback, then immediately returns (GameObject)assets[id].subdata. On the first request the callback probably hasn't populated the dictionary yet, so the indexer throws for a missing key. I'll guard with ContainsKey and return null in that case, leaving the rest of the method as it is. Callers still need a look to confirm they tolerate null and retry later. I'm choosing a key check over TryGetValue mainly for symmetry with the sprite code, which already uses ContainsKey.

In Priform(int id), an entry can exist in priform1 while its sprite field is still null, probably because the bundle is only partly loaded. The current code returns that null instead of using the built-in sprite path below it. I'll add a sprite != null condition so that case falls through to the fallback, which relies on ContentService.Ready having run. Tests should cover three cases: a model request before the load completes returns null, an entry with a null sprite yields the built-in sprite, and a fully loaded entry still returns its own sprite.